The acoustic channel parameter's text output leaves out the channel radius. The unit-converted form and ToString() both write the channel length, channel region width and depth, and frame width and depth, but not the radius. Anything that reads this text back, such as the converter round trip from parameters to solid and back, gets no radius, so the channel's geometry is incomplete. Both text forms should carry the channel radius, in the same units as the other lengths, so a saved channel keeps its full shape.

The acoustic channel parameter builds its text in two places. The unit-aware method takes _channelLength, _channelRegionWidth, _channelRegionDepth, _frameWidth and _frameDepth into val1 to val5. It runs each through DataStateManager.ConvertFromStateUnit with UnitType.Length and the given lengthOrder. It then joins token=value pairs with ToString("e") and _dataSeparator. ToString() writes the same fields in state units without converting. Neither writes _channelRadius, though the class holds it. A consumer of this text therefore never sees the radius and cannot rebuild the channel. The new round-trip tests list ChannelRadius=5 for AcousticChannel, so the radius has to come out with the rest.

I'll add a val6 for _channelRadius, convert it like the others since it is a length, and write it as ParameterTokens.ChannelRadius right after ChannelLength. ToString() gets the same token after ChannelLength, straight from _channelRadius. Keeping the two outputs in the same order makes them easy to compare. A key=value parser shouldn't care about the order, though I still need to check that the reading side accepts the ChannelRadius token and sets the field. If it doesn't, the round trip still loses the radius. I'm assuming ParameterTokens.ChannelRadius already exists, since the test strings use that name, but I'll confirm it.

Converting the radius with the same call as the other lengths avoids a unit mismatch when lengthOrder differs from the state unit. A test should pin down that a channel's radius survives parameter → text → parameter, and the full solid round trip. It should also check that the radius written for a non-None length order matches the other lengths after conversion, so the value isn't left in state units by mistake.